The goods-edit view model uses vague, generic names for its modify-goods entry point and for the handler that reacts when the update-goods editor saves. They don't say which command or view they belong to, so wiring and callbacks are hard to follow. Rename them to descriptive names, with no change in behaviour.

Today `GoodsUpdate(string type)` is the method behind the modify-goods action. It runs `UpdateItemCheck`, blocks quantity edits for label-printed goods, and lazily creates an `UpdateGoodsInfoView`. On that first creation it subscribes `NotifyParent` to a handler called `NotifyParent_CallBack`. Neither name says what it does. I want `ModifyGoodsCommandMethod` for the entry point, so it reads as the command's target. I want `OnCreateUpdateGoodsInfoViewSaveCallback` for the handler, so it is clear it handles the editor's save notification. The bodies stay as they are. Only the names and the subscription line change.

The handler's declaration in this file has to be renamed along with the subscription, or the build breaks. I also need to search the project for every caller of `GoodsUpdate`: command constructors, other view models, and any string-based XAML or reflection bindings the compiler won't catch. The subscription still happens only inside the `updateGoodsInfoView == null` branch, so it is attached once and never doubled. A test should confirm the modify-goods command still reaches the renamed method, and that a save raised by the editor still reaches the renamed callback.